When a skin uses the slim (three-pixel) arm model, the preview shows a one-unit gap between the right arm and the torso. The whole figure also sits off to one side. Slim arms should touch the torso on both sides, and the figure should look centred, as it does with classic arms.

Each call to Part takes a texture origin and size, then a figure position. The torso sits at x 4 with width 8, and the left arm starts at x 12, right at the torso's edge. The right arm is always placed at x 0 with width armWidth. Classic arms are 4 wide, so they end at 4 and touch the torso. A slim arm is 3 wide, so it ends at 3 and leaves a one-unit gap. Because the left arm is flush, the figure also looks lopsided. The fix is to anchor the right arm by its inner edge, starting it at 4 − armWidth. For classic arms that is still 0, so nothing changes there. I apply the same offset to the outer layer, and I add a comment saying why.

A test should render a slim skin and sample one row across the arms and torso. At scale 10 that row should be filled from unit 1 through unit 14, with units 0 and 15 left blank. Reading pixels needs real drawing, so the headless test setup has to switch to Skia.